In the grid's account-selection handler, the code that clears the level cells and the target cell after the dialog closes assigns them through a local holding an empty string, which hides the intent. Make it plainly assign an empty string, with no change in behaviour.

After the account dialog closes, the handler takes the current row's level cells (mycel_AzKoll, mycel_AzMoen, mycel_AzTfzl, mycel_AzJozz, mycel_AzMNhy) and the target cell mycel_ktgh. It sets all of them in one chained assignment to a local mycv. That local is declared just above as "" and nothing else uses it. It adds nothing, and a reader has to look back to learn that the row is simply being emptied. The comment about forcing the user to pick again from the first level reads more clearly next to a literal "".

I inline the empty string into the chain and drop mycv. Every cell still gets the same string value, so nothing changes at run time. The try block that clears the editor text stays as it is. This matches the variable renaming in the companion edits (hh to hesab, dnj to jameSanad), which is readability only. A test can check that after the dialog all six cells hold "" as before.